TowersKeeper refreshes every tower each time one tower is added to or removed from the grid. When many towers change together, for example while a level is being set up, the same refresh runs over and over. Adding and removing should only change the grid, and the refresh should run once, when the caller decides.

Right now the add method may grow _gameObjectsGrid, then stores the tower at arrayIndex and calls UpdateTowers(). RemoveTowerFromTowersArray goes through every cell, sets to null any cell that holds towerToRemove, and then also calls UpdateTowers(). Because the refresh is built into both mutators, a batch of N changes causes N full refreshes. It also means the grid cannot be edited quietly, for instance during setup, before the neighbouring towers should react. I'll take the UpdateTowers() call out of both methods so they only edit the grid. The other option, a "suppress updates" flag, adds state that callers could forget to reset.

The catch is that any caller that relied on the automatic refresh now has to call UpdateTowers() itself after its changes. I still need to look at every call site, such as tower placement, selling and destruction, so that none ends with stale tower state. A test should check that adding or removing a tower changes only the grid cell and GetTower, and that tower state refreshes only after the caller calls UpdateTowers explicitly.